Damage from projectiles and other spawned entities ignores the damage multiplier of whatever fired them. A troop with a boosted multiplier hits no harder with its projectiles. Attacks should be scaled by the multiplier of the attacker and of each entity up its parent chain, so a projectile hits as hard as its source.

Right now ProduceAttack multiplies attack.Damage by Template.damageMultiplier, which is only the producing entity's own template, then applies Effects.ModifyProduceAttack and calls ReceiveOnTarget. When a projectile is the producer, the firing troop's multiplier never takes part, so per-template damage tuning on ranged units is silently lost. Each TileEntity already exposes ParentEntity, so I can walk from Entity upward and multiply every template's damageMultiplier together before applying the result once.

Parent chains could in principle loop or run very deep. The effects code uses a 50-link cap for the same kind of walk, so I cap this one at 50 as well and stop early on a null parent. An entity with no parent gets just its own multiplier, as today. The order of scaling, then effects, then delivery stays the same. A test should check that a projectile whose parent has a 2x multiplier deals double damage. It should also check that a parentless entity's damage is unchanged, and that a self-referencing chain still ends.